A destination's root folder is read from "bucket" for AWSS3 and from "Folder Path" for every other destination. But the settings screens store the folder under "RemoteDir", so RemoteDirRoot comes back empty and backups land in the wrong place. The root should come from the setting the screens actually write.

Right now RemoteDirRoot checks the ID. For "AWSS3" it reads "bucket"; for anything else it reads "Folder Path". A missing or null setting falls back to an empty string through GetSettingOrDefault. Every destination's settings screen saves the folder as "RemoteDir", though, and an S3 bucket is a separate setting, not the root folder. So the special case for ID is wrong, and the single key should be "RemoteDir" for all destinations. I'll keep the empty-string default. Plugins like the Folder destination read their login settings by literal names such as "Password". While I'm here I want shared constants on BackupDestination for the username and password names, plus the legacy plain-text password name, which sessions move into the encrypted entry.

The settings lookup test has to stop setting "Folder Path" and "bucket" and drop the AWSS3 assertion. It should pin that "RemoteDir" drives RemoteDir. A Folder destination test that goes through DestinationPluginController should confirm that uploads land under the RemoteDir base folder.